The CLOB stream constructors are cluttered with throwaway locals. One holds the "Illegal Arguments" message only to pass it once. Another is chained through a second temporary just to zero count and pos. This noise makes the initialization hard to read and review. Simplify it without changing behaviour.

The constructor checks its arguments and throws IllegalArgumentException when clob is null, i is not positive, the connection is null, or l is below 1. It stores the message in a local that is used once. Later it sets count and pos to zero through a pair of int locals assigned from each other, which hides the plain intent. I inline the literal into the throw. I assign 0 to each field directly. The message and both starting values stay the same, so callers and any code that matches on the text see nothing new. I keep the unusual @-prefixed field names as they are, because renaming them is outside this cleanup.

The same patterns appear in the sibling LOB stream classes: the message locals in their argument checks, mark and reset, the bool flag returned as true, and the same count/pos chain. I tidy those in the same pass for consistency. A test should confirm that bad arguments still throw with "Illegal Arguments" and that a new stream starts with empty buffers, so the first read fetches a chunk.